Enemy drop tables build their rune drops inconsistently. Some pass MasterSpellObject.SpellTypeID values, and other enemies use their own enums, raw ints or named arguments. This enemy's table still uses spell type IDs (Earth, Energy, Void). All rune drops should name runes through the single shared rune enum, so every enemy's table agrees with the current rune set. The weights and the champion-only entries should stay the same.

This method clears the table, then adds base entries: Earth and Energy runes at weight 5 each and a health pack at 10. Champions also get a combiner with value 2 at 50, Energy at 10, Void at 5 and another health pack at 5. The runes are chosen through MasterSpellObject.SpellTypeID, a spell identifier rather than a rune identifier. RuneDropperData is moving to take Utilities.Enums.Runes, so this call site has to change along with the other enemies' tables.

In the shared enum, Energy becomes Shock and Void becomes Dark, and Earth stays Earth. I'll keep every weight, the combiner value and the champion branch as they are, so only the rune identity changes, and I won't add any cast or int overload. A sibling enemy with a combiner value of 3 gets the same mapping, and the two should stay consistent. I still need to check that Shock and Dark are really the runes these spell types meant. A test should build the table for champion and non-champion and check that each rune entry carries the expected Runes value and weight.